Resource id names for exceptions are inconsistent. IncompleteFormException uses a key that ends in "Exception", and sibling exceptions use keys ending in "Exceptionid". The keys should follow one plain naming scheme so lookups stay predictable and new exceptions fit in cleanly.

IncompleteFormException passes ExceptionConstants.ResourceIds.IncompleteFormException to its base ConfigurationException in both constructors. One takes only the form id parameter, and the other also takes an inner exception. Other exception classes in the same namespace use keys like BaselineAlreadyReleasedExceptionid, InvalidIndexTermExceptionid and InvalidFileNameExceptionid. The resource ids are being renamed to the bare condition name, such as BaselineAlreadyReleased or InvalidFileName. Newer exceptions like ObjectInUse and ObjectStillInUse already follow that pattern. So this class has to reference IncompleteForm in both constructors, or it stops compiling once the old constant is gone.

Only the constant reference changes. The BaseDescription text and the "formId" parameter with its {formId} placeholder stay as they are. The constant's value probably still needs a look, because any stored resource lookup keyed on the old value could break. A test should check that both constructors resolve to the IncompleteForm id and still substitute formId into the message.